The folder window tests press the back, forward and up buttons by locating the view on the UI thread and calling PerformClick. This skips the real tap path a user goes through. Those navigation presses should go through an actual tap on the button in the front window, so the tests exercise genuine input.

At present, Press searches the front window for a CustomFontTextView that sits inside navigationButtonsContainer and whose Tag matches the navigation index, and then calls PerformClick on it from OnUi. That proves the click handler works. It does not prove that the button can be hit, or that a tap on it reaches the right window. Other tests are already moving to host-driven taps, for the wallpaper thumbnail and the window peg, so I want the navigation buttons handled the same way. The buttons have no useful text, so I will tap them by the icon glyph the dump shows for each one. The glyphs are "\uf15c", "\uf182" and "\uf19c", indexed by navigation as back 0, forward 1, up 2.

The tap result has to start with "ok". Otherwise a missed glyph would fail silently and only show up later as an unexpected dump. A glyph can also appear in more than one open window. The Tap helper probably targets the window in front, but I should confirm that before relying on it. The ribbon branch keeps its OnUi PerformClick on RibbonButtonControl by TagId, and Press still returns Dump() afterwards in both cases.